The category settings form has some small readability problems. Its region headers are misspelled: "Expands / Colaposes" and "UI Behavour". A few methods also hold values in temporary locals that are used once and then returned or assigned. This happens when the matching combo item is selected and when the saved window state is loaded. The wanted result is cleaner code with correct spelling in the region names. Behaviour must stay exactly the same: the same combo selections and the same window-state file.

When the form maps categories to combo boxes, it looks up a ComboItem in m_catEnumList. It stores assocKVP.Value.Items.IndexOf(comboItem) in a local index and then assigns that to SelectedIndex. It does this in two places: for a matched category, and as the OST_GenericModel fallback. LoadWindowState builds the path to WindowState.json under App.GetAutodeskUserDataFolder() into a variable called windowState. It then reads it with ImportImxCommand.ReadFromFileStream into a settings local and returns that local. None of these locals does anything, and windowState is a poor name for a file path. The region names "Expands / Colaposes" and "UI Behavour" are typos.

I will assign the IndexOf result directly to SelectedIndex and keep the comment saying IndexOf matches by reference, because that is still true. In LoadWindowState I will rename the path variable to filePath and return the read result directly. I will fix the region names to "Expand / Collapse" and "UI Behaviour". I am keeping the code structure and the TryGetValue null check as they are, so the behaviour cannot drift. The same cleanup is going on in sibling forms, such as field and local renames, but nothing here depends on them.

An edge case is when IndexOf returns -1 because the instance did not come from m_catEnumList. That -1 is still assigned, exactly as before, so nothing changes. No new test is needed beyond confirming that the build succeeds and that the form still preselects categories and restores window state from the same file.